The editor add-in can already file documents into the repository and open them read-only through the IPC channel, but its check-out, check-in and undo-check-out requests (ADCO, ADCI, ADUC) are not handled, so users cannot edit a repository document from the editor and file the result back. The wanted behaviour: a picked document is checked out to the user and downloaded; checking in stores the edited copy as a new version and keeps the previous one; undo releases the lock; a document another user holds is refused with a message.

The IPC parser in clsIPC answers the add-in's messages by their leading code. Its header comment describes filing, local saving and ADVF, where the document picked in the repository dialog is downloaded for reading and the reply is DVVF|1|local path|file id|. There are no branches for ADCO, ADCI or ADUC, so those requests get no meaningful reply and the repository state never changes. What is missing is the whole editing round trip.

For ADCO I follow the ADVF pattern: open frmOpenvault limited to files, answer DVCO|0 if the dialog is cancelled or nothing is picked, and take the file id from the last segment of the picked id path. Before locking I check who holds it. If IsCheckoutByMe is true the document is just downloaded again and the reply ends in ALLREADYCHECKOUT. If IsCheckOut is true for someone else the reply is DVCO|0 followed by a resource message and nothing is downloaded. Otherwise the CHECKOUT_FILEFOLDER procedure records the lock for the current user. The copy goes under the check-out folder from the FILEPATH user setting, inside a subfolder named by the file id, and is recorded with AddCheckOutXML.

Naming that subfolder after the id is the key choice. ADCI and ADUC carry only the local path, the previous path, a mode and the window, not the id, so rather than widen the add-in's message format or search the check-out XML, the id is read back from the parent folder name of the local path. ADCI reads the file bytes and calls CHECKIN_FILEFOLDER with the size, user and document; SN means the user keeps it checked out, SV releases it, and only SN keeps the check-out record. The reply echoes DVCI|1|local path|mode. ADUC does the same id recovery and replies DVUC|1|local path. The header comment has to describe all three messages and their replies, because the add-in side depends on that wording.

Edge cases I care about: cancelling the dialog, re-checking out one's own document (must not be refused), a document held by another user (must be refused without downloading), and SN versus SV on check-in. Versioning itself lives in the stored procedure, so I want the test to confirm the old content lands in FILEVERSION rather than assume it.

The test files a text document through SENDTODVSB using the existing import helpers, then drives the dialog with Boxes by filling arrIDPath and arrNamePath and setting OK. It should pin that the ADCO reply starts DVCO|1 with the id in the fourth field, that the downloaded file holds the original text, and that CHECKOUTBY is UR0001. After the local copy is edited and checked in with SV, it should pin the exact DVCI reply, the new bytes in CONTAINER.DOCUMENT, VERSIONS equal to 2, the old bytes in FILEVERSION under the id followed by 00001, and a cleared CHECKOUTFLG. A second check-out followed by ADUC must answer DVUC|1| and clear the flag; after forcing the lock to UR0002, ADCO must answer DVCO|0|. The test ends by emptying CONTAINER like the others.